Tidy up formatting in the fight club menu. Two comments start with a lowercase letter, unlike the project's usual style. The JoinableItem class is crammed onto one line, which is hard to scan and diff. Make both consistent with the surrounding code, with no change in behavior.

FightclubMenu keeps a static bestScores dictionary and a nested JoinableItem class holding an icon, a title, a description and an idle flag. Both have short comments that start in lowercase. JoinableItem declares all four fields on a single line inside braces. That compiles fine, but it stands out against normally laid-out code. It also means any future field edit touches one long line instead of a single member.

I'll capitalise the two comments and expand JoinableItem into a normal block with one declaration per line. I'll keep title and description in a single shared declaration rather than splitting them, since this is a formatting pass and not a redesign. The field names, types, public access and order stay the same, so AddJoinableItem and any other code that fills or reads these items needs no change. There is no runtime behavior to test; the only check needed is that the project still compiles.